Route commands that change the routing table only require ADMIN or ITADMIN rights when the literal words "add" or "del" appear. Other changing arguments such as "delete" or "flush" run for any user. Any route call other than a plain table listing should need those rights.

Today CheckPermissions lets every user run every diagnostic command. The one exception is a RouteCommandInfo whose Args contain a standalone "add" or "del" token. That is a deny-list, so "delete", "flush" and any other verb the route tool accepts reach the table with no ADMIN or ITADMIN check. Adding more verbs to the pattern would keep the same weakness. I would rather flip it into an allow-list of what the Route screen actually sends: no arguments, or any whitespace-separated run of -v, -n, -e and -ee. Anything else falls through to the rights check. The doc comment needs rewriting to match.

There are edge cases. Null Args is treated as empty, and empty, whitespace-only and trailing-space Args all count as listing. Repeated flags such as "-n -n" also stay open. Combined flags like "-nv" are not on the list, so they need rights. That is stricter but acceptable, though I should check that the Route screen never sends them. The -e/-ee alternation backtracks correctly. Tests should cover "", null, "-n", "-v -n -ee", "add ...", "del ...", "delete ...", "flush" and "-nv". They should also check that ping and the other commands stay open.